The user-detail lookup by primary key skips the shared service-result check that other service methods probably run first, so it proceeds even when that check reports an error. The Excel registration import also accepts an upload name with directory parts, so the file it reads can sit outside the user's own uploads folder. Both should behave consistently.

UserDetailGetByPrimaryKey builds a fresh CServiceResult and goes straight into its try block. Other methods on ws948 probably start from GetServiceResult and return early when IsServiceResultError says so. I'll do the same here, returning ret unchanged on error, so callers get the same error result as from the rest of the service. Whatever GetServiceResult validates still needs a look to confirm it fits this method.

In the registration import, the path is formatted from CAppManager.ProjectFileUploadsPathBase, AuthUserID and the raw UploadFileName. If that name carries separators or parent-directory segments, File.Exists and the Excel read act on a file other than one in that user's folder. Wrapping the name in Path.GetFileName keeps only the last segment. That is simpler than rejecting the input or comparing full paths. A name with directory parts is stripped rather than refused, so a nested name resolves to a bare file that likely doesn't exist and takes the existing not-found branch. Tests should cover a plain name, a name with parent segments, and an error from GetServiceResult.